When the background install monitor finishes installing updates, the Windows Update component never finds out, so whatever should follow a completed install does not happen. The component should react to each completed install. This file's imports should also match what it still uses.

Where the component sets up `_monMgr`, it creates a `MonitorManager` and runs `StartMonitoring` on its own thread. The comment says that thread is started there and never stopped in this class. Nothing subscribes to the monitor's `InstallComplete` event, so completed installs go unnoticed. I will attach a handler, `OnInstallComplete`, right after the monitor is constructed and before its thread starts. Subscribing any later would leave a window where a fast completion is missed. I still need to check that the handler's signature matches the event's delegate. The handler will run on the monitor thread, not the caller's, so any state it touches must tolerate that.

The class is now split across several partial files. Third-party merging and the metadata helpers live elsewhere. That probably leaves `System.ServiceProcess`, the Configuration, PatchManagement.Objects and LocalUpdates imports unused here, and I should drop them if the file still compiles without them. A test should raise `InstallComplete` from the monitor, including immediately after start. It should confirm the handler runs exactly once for each event.